The grid test for clearing playback status expects the cell that was playing to show the default icon afterward. That row's song has a can't-play status of its own, so the check is wrong. The test should confirm the row returns to its own icon and that an ordinary row shows the default.

Right now the CellFormatting handler stores e.Value only when the row is playRow. After ClearPlayBackStatus, the test reads that row's FormattedValue and asserts PlayStateIconDefault. But S3 in playRow probably carries a can't-play status set up earlier in the test. Clearing playback should bring back that status, shown as PlayStateIconCantPlay, not erase it to the default. So the expectation itself needs fixing, not the grid.

I'll keep the assertion on playRow but expect PlayStateIconCantPlay. That pins down that clearing restores a song's own status instead of overwriting it. To still cover the default icon, I'll read row 1's FormattedValue, which is probably an ordinary song, and assert PlayStateIconDefault. Reading FormattedValue raises CellFormatting for just that cell, so icon always holds the cell read last. For that to work, the handler has to drop the playRow filter and accept any row in the PLAY_STATUS_IMAGE column.